A Yes/No confirmation dialog answered with Yes is not treated as acceptance by our dialog-result check, so callers act as if the user declined. Code also needs an easy way to react to an event exactly once without keeping manual unsubscribe bookkeeping.

IsTrue on ModalDialogResult currently counts only ModalDialogResult.True and ModalDialogResult.Ok as acceptance. A dialog that offers Yes and No probably reports ModalDialogResult.Yes, and that value falls through to false. I want acceptance to mean Ok or Yes, and True drops out of the check. Before doing that, I still need to look at every caller of IsTrue and every place that produces ModalDialogResult.True, because those results will now read as not accepted. A test should pin down that Yes and Ok return true and that No, Cancel and True return false.

For the one-shot listener, I write an extension that looks the CLR event up by name, wraps the handler, removes the wrapper first and then calls the real handler. Removing it first means that if the event fires again from inside the handler, the handler does not run a second time. The wrapper is an EventHandler, so the event has to be of exactly that delegate type or AddEventHandler throws. A misspelled event name leaves eventInfo null and fails on subscribe. Tests should check that the handler runs exactly once over two raises, and that sender and args are passed through unchanged.